When a service call fails, the catch blocks in the base service class and the print service try to show the user the message of the exception's inner exception, or of the inner exception's inner exception. They assume an inner exception is always there. When the caught exception has none, the handler throws a NullReferenceException of its own. The real error message is lost, and cleanup such as the error alert never runs. Every one of these handlers should always show a useful message. It should prefer the deepest one, which carries the server's text, and fall back to the exception's own message when there is nothing nested.

Each catch block here follows the same pattern. It checks `e.InnerException.InnerException != null`, alerts that message through `CommonUtils.alertMessage` if it exists, and otherwise alerts `e.InnerException.Message`. All of the boolean-returning methods call `getForm().hideLoading()` first. Two handlers call `form.errorMessage(e.InnerException.Message)`. One handler skips the check and reads `e.InnerException.InnerException.Message` directly. All of this works only when the exception is wrapped, probably because the calls usually go through reflection or a client layer that wraps the server failure. A plain exception thrown directly, such as an argument error or a timeout, has a null `InnerException`. The handler then dereferences null and throws inside the catch block, and the user never sees the original message.

The fix keeps the existing preference order and makes each step null-tolerant. I change the condition to `e.InnerException?.InnerException != null`. That branch can still dereference both levels directly, because the condition guarantees both exist. In the else branch I use `(e.InnerException ?? e).Message`. This keeps the one-level-down message when there is a wrapper, and falls back to the exception itself when there is none. The handler that reads two levels unconditionally becomes one expression: `e.InnerException?.InnerException?.Message ?? e.InnerException?.Message ?? e.Message`. I also considered writing a shared helper that walks to the innermost exception. But walking all the way down could surface a different, deeper message than the one shown today when there are three or more levels. That would change what users see. Keeping the inline two-level rule leaves the current behaviour alone for every case that already works.

Edge cases: with exactly one level of wrapping, the one-level message is shown as before. With two or more levels, the second-level message is shown as before. With no wrapping, the exception's own message is shown instead of a crash. Because the handler no longer throws, the catch block can reach its `return false` or `return default(T)` as intended. The `finally` blocks in the `form.errorMessage` handlers still run in every case, as they did before. The difference is that `errorMessage` now gets called at all. I don't alter the `hideLoading` calls, and they stay before the alert.

The same pattern appears in the print service's catch blocks, so I change those the same way. Their comment says the code assumes an InnerException always exists, and that is no longer true, so I reword it to keep only the reason for preferring the deepest message. Other services probably copy this pattern as well. A project-wide search for `InnerException.InnerException` and `InnerException.Message` still needs doing.

A test should throw exceptions with zero, one and two levels of nesting through one of these methods. It should check three things: the alerted message is the exception's own, the inner one, and the second-level one respectively; the method returns false or the default value without throwing; and `hideLoading` is still called. If `CommonUtils.alertMessage` is static and shows UI, that will probably need a seam before it can be tested.